The Slack chat processor no longer builds against the shared wrapper and utility code that other team-chat processors now use. The user lookup it calls on SlackUserUtility now expects an extra argument. Its logging calls and one image-helper import no longer fit the shared types either. Until this is fixed, Slack-to-Teams migration cannot be built or shipped. The processor should compile again and behave exactly as before: same mention resolution, same sender-name fallback, and the same thumbnail shrinking when hosted images go over the size limit.

Three spots in this processor call into shared code. The mention handler loops over the IDs from StringExtention.GetUserID and calls SlackUserUtility.GetUser(idStr) for each one. The sender lookup calls suu.GetUser(msg.UserId) and falls back to item.PostedBy when the display name is blank. The hosted-content shrinker logs through this.logger. Once the images total more than 2097152 bytes, it replaces every image with a thumbnail. To decode an image it uses a qualified Wrapper.Teams.Common.ImageHelper, but the thumbnail call uses a bare ImageHelper.

GetUser now takes a second parameter. I will pass null at both call sites rather than invent a value. My understanding is that null keeps the old lookup behaviour, but I still need to confirm that in the utility before relying on it. Next, this.logger: the logger now seems to be a static member on a shared base, so instance access would not compile. I will use plain logger, which leaves the messages unchanged.

The using for Data.Wrapper.Teams.Common is a separate problem. The bare ImageHelper.GetThumbnailBase64String probably becomes ambiguous when both that namespace and Data.Wrapper.Teams are imported. Dropping the using is better than qualifying every reference. The decode call stays explicitly qualified, so it keeps pointing at the Common helper. I still need to check which ImageHelper the thumbnail call resolves to afterwards, and that it has the same signature. The GoogleChat processor is getting similar cleanup, so the Slack side should match it.

Tests should cover three things. First, a message with Slack user mentions still produces GraphMention entries with the mapped or display name. Second, a message from a user with no display name still falls back to PostedBy. Third, hosted content over the limit is thumbnailed and the debug and error logs still appear, while content at or under the limit is left alone.